The broker tests for the Blu basket API cover baskets, lines and alerts, but not how ordinary orders relate to a basket line. Orders placed from the place-line window carry a basket and line id, and the order link window and order book can link an existing order onto a line and unlink it again. None of this is checked. A regression could go unnoticed: a line that never shows what was placed or filled against it, or a link that never reaches subscribers. I want tests that place, link and unlink orders against the test trading server and check what the line reports.

The test class builds a TradingServer, logs in through NorenApiMain with a LoginNotify, and drives the Blu calls through NorenBluApiMain. Broadcasts are collected in a BlockingCollection, and request/response calls go through the Collect helper. The LoginNotify is created as a local inside the constructor and only completes the login task. Once login is done, nothing in the tests can see other callbacks on that notify object. Order acks in particular are lost, so a test cannot learn the order number the server gave to a placed order.

First, I move the notify object to a readonly field so the test methods can reach it. Then I give LoginNotify an override of OnPlaceOrderResponse that adds each non-null OrderAck to a BlockingCollection. I could make a second notify object just for orders, but NorenApiMain takes one notify at construction. Adding to the existing class is the smallest step. A blocking collection also fits the way broadcasts are already consumed with TryTake and the shared Timeout.

Next, a small helper, PlaceOrder. It sends a buy of INFY-EQ for ACC1 through OrderBroker.PlaceNewOrder, as a limit order at 150000 or as a market order at 0. When a basket id is given, it also sets BasketOrderId and LineOrderId. It waits for the ack, asserts STATUS_OK and returns NorenOrdNum. Keeping the basket ids optional lets the same helper place a plain order for the link test, where the order has to exist before it is linked.

The first test places a limit order for 20 and a market order for 10 on one line. It then waits for the line broadcast whose TotalFillQty is 10. That broadcast should show placed 30, unplaced 10 and fill average 148025. The line book from BluGetLineUserDetails should then show placed 30, filled 10 and unfilled 30. The broadcast filter matters: earlier broadcasts for the same line, such as those from line creation or the first order, must not satisfy it. So I match on the fill quantity rather than taking the next broadcast for the line.

The second test subscribes to linking and unlinking with AddBluLinkingSub and AddBluUnLinkingSub. It records each pushed BluLinkOrdnum together with whether it was a link or an unlink. It places a plain limit order for 20 and links it to a fresh line, expecting StatusBluOk. It then checks that the pushed link carries the order number and line id. It also checks that a line broadcast carrying a placed quantity reports 20, using ShouldSerializePlacedQty so that broadcasts without that field are skipped. Next it unlinks, expecting an ok status and an unlink push for the same order. The edge case I want pinned down is a second unlink of the same order: it must be rejected with StatusBluLinkRejected and not quietly succeed.

Other code probably has to change too, and it still needs a look. The TradingServer fake must honour basket and line ids on a placed order, fill market orders, and keep line totals. It must also answer link and unlink requests, push them on their subscriptions, and expose the StatusBluLinkRejected status that the test compares against.